When several listeners subscribe to the screen switch check or the per-layer switch check, only the last subscriber's answer counts. An earlier subscriber that objects to a switch is silently overridden. Every subscribed check should have a say, so that any single one returning false blocks the switch. Independent systems can then each veto a screen change safely.

Right now `_onScreenSwitchCheck` is called directly as a multicast delegate, and `_onScreenLayerSwitchCheck` is too, for each layer in the loop. With a multicast delegate that returns a value, C# runs every handler but keeps only the last return value. The doc comment on the field even says so. So a false from any earlier subscriber is dropped. I want to walk `GetInvocationList()` for both delegates and combine the results. For the top-level check I AND each result into `switching`. For the layer check I clear `switching` when any handler returns false.

I keep calling every handler instead of stopping at the first false. Handlers may have side effects or may expect to be told about every attempt, and that matches how the calls behave today, where all of them run. The default no-op delegate returns true, so the invocation list is never empty and no null check is needed. The doc comment needs its wording changed to the new meaning.

A test should subscribe two checks, one returning false and then one returning true, and assert that the switch is refused. It should do this for both the screen check and the layer check.